The Plex plug-in's tests leave two behaviours unchecked. One is the runtime on the now-playing poster for a movie. The other is how a session that the Plex server reports as paused comes out of the plug-in. Both should be covered so that a regression in either shows up.

The existing now-playing test for the Matrix fixture checks the imdb id and the cast, but not runtime. The fixture's duration is 7200000 ms, which is two hours, so I will assert that runtime equals a DateTime of 2:00 rendered with ToShortTimeString(). Building the expected value from the same formatter, not writing a literal string, keeps the test independent of the machine's culture. I am assuming the plug-in formats runtime that way, and I still need to confirm it against the plug-in code.

For pause, I will reuse the Matrix fixture with the "Living Room" player. I will only swap its 'playing' state for 'paused' with a string replace, which is cheaper than adding another fixture. The test connects to that player and asserts that getPlaybackStatus returns playbackStatus.Paused. If the mapping only recognises 'playing', this test will fail and point to it.